Closing the observation window can throw an exception, or run its closing logic a second time. This happens when the window has already been disposed, or when the Belreno form's "clean all LP report files" child form was never created. The window should close quietly in both cases.

The FormClosing handler acqc runs a lot of shutdown logic and finishes by calling MyBase.Dispose() itself. Disposing inside the closing handler can probably lead to the handler running again on an object that is already disposed, and then everything in the Try block repeats: message boxes, Belreno layout tracking, child form cleanup. Guarding at the very top with an IsDisposed check makes a second entry do nothing. That is cleaner than removing the explicit Dispose call, because other code may rely on the window being torn down there, and I still need to look into that.

The other fault is in the branch for mCloseCleanAllLPReportFilesForm. It sets CleanAllLPReportFilesFormVisible to False and then calls Close on CleanAllLPReportFilesForm, which can be Nothing if that form was never opened. A null-conditional call skips Close in that case but still clears the visibility flag. A test should close the window without that child form ever being opened, and should also trigger closing after disposal, then check that no exception is raised and no prompt appears twice.